When a field's source type is changed in the property grid (for example from counter to Fixed), the round script is lost, while the pre- and post-scripts survive. Also, when the script engine returns a null entry among its string results, that entry is dropped and the later values shift into the wrong slots. Both should keep the user's data intact.

There are two places that build a replacement source via Activator.CreateInstance. One builds the list of standard values for the converter, and the other does the actual conversion to a new type. Both copy _preScript, _postScript and _data from the current source but never copy _round, so the new source starts without the round script. I'll copy _round in both places, since the offered values and the value the user picks should all carry it. A test should check every offered source and the final FixSource for the same Round.Script.

The string-collecting loops only add items where o is String, so a null is skipped entirely even though the Add already handles a null with o == null ? null : o.ToString(). Dropping the null shortens the list and moves later results into earlier positions, for example the post-script value into the pre-script slot. Letting null through the same branch keeps the positions. The test should set one entry of the engine's answer to null and check that the field value and the pre- and post-script values still land where they belong.